The comments around the path-to-surface port handling describe the port layout wrongly. They call port 4 the sales port and say SetPorts registers the master path at index 1. The code itself treats port 4 as the master port and ports 1 to 3 as separator, production and sales. Anyone reading these comments gets the wrong picture of which connections disable which ports. The comments should match the actual port order.

In the connection handler, the PathToSurface branch checks Ports[4].incoming. The inline remark on that check already calls it the master PTS port, and when it has connections, port 1 and probably the others are disabled. The comment above the check says the opposite: port 4 is sales and ports 1–3 are master, separator and production. In the else branch, sepCheck adds the counts of Ports[3] and Ports[2], and the next line adds Ports[1]. The comment there calls these production, separator and master. GetConnectedMasterPathToSurface reads Ports[4] as the master path, but its comment claims SetPorts puts the master name at index 1. Going by the "Master PTS port" remark and that getter, the comments are what is wrong, not the indices. The order they should describe is separator, production, sales, master. I still need to check SetPorts to confirm this order before rewriting.

Only the comments change. Behaviour stays the same, so there is nothing new for a test to pin down. Existing tests around master-path disabling should still pass unchanged.